The web publisher code no longer builds against the updated PoINT.Net library, which has renamed its enum members. Print types, job types and job flags are still written with the old upper-case names (PRINT_TYPE_*, JOB_TYPE_*, JOB_FLG_*). The code should use the library's current names and behave exactly as before. Each verification mode, the sorter output bin, each print type, the temporary print and data file decisions, and the job type must keep their meaning. That matters because a wrong mapping would quietly change how discs are verified, printed or sorted.

The production job code turns the page's own settings into PoINT.Net values. The print file path and the `ProductionJobPrintType` choose a `PrintType`. `GetJobType` maps `ProductionJobType` to a `JobType`. The flags method ORs `JobFlags` bits from `ProductionJobVerificationMode` and the output bin. A further block marks the image file as temporary. It marks the print file as temporary whenever a print type is set, and the data file only for advanced printing that reads its label data from a non-ODBC file. All of these use names like `PRINT_TYPE_ADVANCED` and `JOB_FLG_VERIFICATION_DRIVE_ENABLED`, which the updated library no longer offers.

I want to rename each use to the library's current member and keep every mapping as it is. The print mapping becomes `Off` for no print job and for `NotSet`, `BarTender` for advanced printing, `UserDefined` for user-defined and `Raw` for raw. `IsPrintFileTemporary` then compares against `Off`, and `IsDatFileTemporary` compares against `BarTender`. The serial number is still set only in the advanced branch. For job types, image-and-print becomes `Toc` and print-only becomes `Print`. `Toc` is also the fallback for unknown types, because the comment says unknown types fall back to image and print. I could cast integer values or add a local alias layer to avoid touching every line. But integer casts hide what each value means, and an alias layer just preserves names that no longer match the library. A direct rename keeps the code readable and leaves the compiler to catch anything I miss.

The verification flags need the most care, because the old names did not match the modes. `ProductionJobVerificationMode.Advanced` set `JOB_FLG_VERIFICATION_DRIVE_ENABLED`. `Complete` set `JOB_FLG_VERIFICATION_ENABLED`, and `Fast` set `JOB_FLG_VERIFICATION_ADVANCED_ENABLED`. In the new names, drive-enabled is `FullMediaCheck`, plain verification is `Verification`, and advanced-enabled is `FastMediaCheck`. So `Advanced` maps to `FullMediaCheck` and `Fast` maps to `FastMediaCheck`. That looks odd at first, but it is the same bit as before. The drop-down helper has to use the same correspondence: `Verification`, `FastMediaCheck` and `FullMediaCheck` each map to the flag of the same name. The sorter bin maps to `UseSorter`.

Edge cases are few. The mode is a bit set, so several flags can still combine. An empty set should still produce no flags. In the helper, the starting value `JOB_FLG_NONE` becomes `NotSet`. If the print path is empty, the type is still `Off` whatever the print type setting says. I will not change any control flow, only the names.

Other files use the same library and need the same treatment. That covers the `JobState` switch for status strings, the `JobAction` used when deleting a job, and the `BinTypes` checks for input and sorter bins. The imaging code built on the AV SDK also uses renamed enums for volume format, image type, media type and file systems. The `VerificationModes` and `ProductionJobType` enums the pages rely on have to exist in the project. Some status mappings are not one-to-one, such as which job states count as running or stopped, so I should check them against the library's documentation rather than guess. Any remaining old name will show up as a build error.

A test should pin down the mappings. Each `ProductionJobType` should give the expected `JobType`, with an unknown value giving `Toc`. Each verification bit should set exactly its corresponding `JobFlags` bit. The sorter bin should add `UseSorter` and other bins should not. Each print type should give the right `PrintType`. `IsDatFileTemporary` should be true only for `BarTender` with non-ODBC label data and a non-empty file name.